The weightlifting set-weight screen still carries misspelled method names. The button-sprite refresh methods say "Descrease" and "Inscrease", and the controller's single-player last-attempt getter says "Sinle". There is also a stray double semicolon where the P1 text colour is set. Similar misspellings appear in other minigames and background scripts. These names make the code harder to search and read, and they spread to every caller. The names should be spelled correctly throughout, and the screen's behaviour should stay exactly the same: weight stepping, button greying and last-attempt recall.

In the set-weight state, two public methods refresh the button sprites. One greys out and disables the decrease button when currentWeight is at or below minWeight. The other checks currentWeight against maxWeight for the increase button. Both are called from several places: on entry, in the hold-to-repeat increment and decrement paths, on pointer up for both buttons, and in SetLastAttempt, and the decrease one also in the last-attempt jump. Their names are misspelled as changeSpriteDescreaseButton and changeSpriteInscreaseButton. The state also calls uiController.GetSinlePlayerLastAttempt. That getter lives in the weightlifting UI controller, so its spelling is tied to that file.

Nothing is functionally broken. The whole problem is that the names are wrong, which hurts searching and makes the misspelling copy into new code. I want a pure rename. Each method keeps its body, signature, visibility and call order. I am not adding wrapper methods that keep the old names, because a second name for the same thing is exactly the clutter I am trying to remove. The only other edit in this file is the extra semicolon after the CurrentPlayerText colour assignment. It is a harmless empty statement, so removing it changes nothing at runtime.

The getter rename has to happen in the UI controller together with every call site here: the one in the last-attempt jump and the one that writes the LastAttemptButton label. If either call site is missed, the project will not compile, so the compiler will catch a partial rename. The same sweep also fixes other misspellings in sibling scripts, such as SetAttempScore1Player/2Player, RepositonElements with its override in the javelin background controller, and a pole-vault field wrongly named after long jump. Those are independent files, but it makes sense to do them together so the codebase ends up consistent.

One risk the compiler will not catch is that these methods are public on MonoBehaviours. If any scene or prefab binds them by name through an inspector UnityEvent or EventTrigger, renaming them would quietly break that binding. The increase and decrease buttons appear to be wired up in code through the controller's PointerDown/PointerUp helpers, which take a delegate rather than a string. Even so, I still need to check the serialized scenes and prefabs for persistent listeners that use the old names, and do the same for RepositonElements and the score setters.

I am deliberately leaving behaviour alone, even where it looks odd. The last-attempt jump refreshes only the decrease sprite. Changing that would be a behaviour change and does not belong in a rename. The same goes for the float comparison with % 5 in the repeat loop, which stays as it is.

For verification, the project has to build with no remaining references to the old spellings. The way to confirm it is a project-wide search for "Descrease", "Inscrease", "Sinle", "Attemp" and "Reposit" across both scripts and serialized assets. A play-mode check should confirm that the decrease button still greys out once the weight reaches minWeight. It should also confirm that the increase button still reacts at maxWeight. The last check is that the single-player last-attempt label still shows 50.00 when nothing has been saved under its key yet.